The main window opens several forms as modal dialogs: the rental screens (articles, new loan, return, active loans), the V1.5 window, both user-management forms, and general configuration. It never releases them once they close. A form closed after ShowDialog is hidden, not freed, so every visit leaves a form and its controls and handles alive until garbage collection runs. Repeated use through a long session keeps piling these up. Each modal form opened this way should be released as soon as the user closes it, including the return dialog launched from the active-loans screen.

Each of these menu handlers creates a form, calls ShowDialog, and returns. In WinForms, closing a form shown with ShowDialog does not dispose it the way closing a modeless form does. The window stays allocated, with its native handle, child controls and any resources it holds, until the garbage collector finalizes it. That covers FrmArticulosAlquiler, FrmNuevoPrestamo, FrmDevolucion, FrmPrestamosActivos, the V1.5 window, FrmUsuarios, FrmUsuarios_New and FrmConfiguracionGeneral. None of them get disposed, so every click leaks a full form until a collection happens.

The obvious fix is a Using block around each form. Several of these calls already sit inside Try/Catch blocks, though, and the surrounding code is written in a simple create, show, done style. So I'll call Dispose right after ShowDialog returns. If ShowDialog throws, the form isn't disposed on that path, and a Using block would cover that. I'm accepting the gap to keep the change minimal and consistent with the existing style. It could be tightened later. Nothing after ShowDialog in these handlers touches the form, so disposing right there is safe. It's worth a quick check that none of these forms hands back data through properties that callers read afterwards. The ones here don't.

There is a second place that needs the same fix. FrmPrestamosActivos opens FrmDevolucion from a lambda on BtnDevolucion.Click and then reloads the loan list, so that dialog needs a Dispose right after ShowDialog too. The reload runs afterwards and doesn't depend on the dialog, so its behaviour doesn't change. There are probably other ShowDialog call sites across the project with the same pattern. They still need a look, but I'll limit this pass to these.

For testing, open each menu entry and close it, several times in a row, and confirm that each form opens cleanly again afterwards, so nothing relies on a reused instance. Also confirm that the active-loans list still refreshes after a return is registered. A handle count or memory profiler over repeated open/close cycles should show flat GDI/USER handle usage instead of steady growth.